With IgnoreNullProperties on, the CSV header leaves out the columns that are null on the first item, but the data lines are formatted without regard to that. A later row can then have more fields than the header, and its values shift out of place. Every row should follow the header's columns.

The header comes from items.FirstOrDefault(), and with IgnoreNullProperties it probably omits properties that are null on that first item. GetCsvLine(item) takes only the item it formats, so it cannot know which columns the header kept. Its rows can therefore disagree with the header about which columns exist. I want the first item to decide the column set for every line. So I pass it to GetCsvLine as an example, and in the property loop I skip any property that is null on the example. This applies in both the parallel path and the single-threaded path, through OutputCsvLine. I capture the example once, next to the header, rather than recomputing it per line.

A null example, as with an empty sequence, skips nothing. The test needs two rows, where the second has Name null. It should pin that the header is "Name,Note" and that the second line is ",y", an empty first field, so the columns line up.